The ExitOfferViewModel constructor names its text-provider parameter packFormsTextProvider, even though its type is IExitOfferTextProvider and it supplies the exit offer's texts. The name looks like a leftover from other code and misleads anyone reading or maintaining the view model. The parameter should carry a name that matches its type and purpose. Behavior stays exactly the same.

Right now the constructor takes an IOffer and an IExitOfferTextProvider. It stores the offer and copies several strings off the provider: the PayPal and Fastspring button texts, the offer header, the three subheader parts, the features and the footer header. All of these are read through a parameter called packFormsTextProvider. Nothing in this constructor relates to "pack forms", so the name probably came from copying a similar view model. It makes a reader wonder whether the wrong provider is being passed in.

The fix is a pure rename to exitOfferTextProvider, matching the interface name, with every use in the constructor updated. I'm not changing the property assignments, the order or the types, so runtime behavior is identical. One caveat: C# allows named arguments, so any call site that passes this argument as packFormsTextProvider: would stop compiling. I should search for that. Constructor injection by type is unaffected. No new test is really needed beyond the existing ones still building and passing. If any existing test checks that each property mirrors the provider's value, that is the check that matters here.